When the Ellisphere score history is copied into the info object, a history entry whose update date is missing or not a valid date breaks the fill of DA1–DA5 or stores an unusable value. Such entries should leave that date empty (null) while the scores are still recorded.

Today, for each of the five history slots, the loop takes the score from ValeurScore and sets the date to DBNull only when the entry is Nothing or the score is empty. In every other case it stores tabHistorique(i).update as is. That member is probably a nullable or wrapper type that has a .Value, and it can be absent or carry text that is not a date. The raw object then reaches DA1–DA5, which are probably written later to date columns. Either it throws there or it stores the wrapper and not a date.

I am keeping the If(..., CObj(DBNull.Value), ...) pattern and adding two more guards to it: update Is Nothing, and Not IsDate(update.Value). In the good case I convert with CDate so a real Date goes through. OrElse short-circuits, so .Value is never read on a null update. A test should cover these cases: a missing update, an unparseable string, and a valid date string. It should also check that a valid score with a bad date still fills CA while DA becomes DBNull.